The extern property getters on the COM interop wrapper classes, such as Category and ProgID on PluginInfoClass and Count plus the indexers on the collection classes, carry no implementation marking, unlike the methods beside them. They should be declared as runtime-provided so they load and dispatch to the native COM object.

Today PluginInfoClass declares Category and ProgID as `virtual extern` with bare `get;` accessors. The methods in the same class already have MethodImplAttribute with InternalCall. An extern member without that attribute, or a DllImport, has no body the runtime knows how to supply. That probably leads to a compiler warning and a type-load failure, or a failed call, when the getter is reached on the ComImport class. So the fix is to put the same InternalCall attribute on each extern getter. The attribute belongs on the accessor itself, not on the property, because the accessor is the method that has no body. In this file I write it fully qualified, matching the attribute style on the methods below.

The same gap shows up across the sibling wrapper classes, in the Count getters and indexers and in PluginManagerClass.get_PluginInterface. I fix those too, following each file's style. Some use the short form and some add MethodCodeType=MethodCodeType.Runtime. A test should instantiate these classes and read Category, ProgID, Count and an indexer without any TypeLoadException.